The 项目 tab of the ribbon has only a 主页 (home page) button under 帮助, so there is no way to start a new project from the main window. Users need a "新建项目" button there that opens the new-project dialog on top of the main window.

Right now RibbonCreateor builds the 项目 tab with a single 帮助 group holding the 主页 button, and the "项目" region of event handlers is empty. frmNewFile already holds the new-project form: a name, a folder, templates, and table structure editors. The only entry point it lacks is the ribbon. So I'll add a 项目 group to tabProject, ahead of 帮助, with a "新建项目" button. Its click handler opens frmNewFile with ShowDialog, owned by MainForm.Instance. The form goes inside a Using block so it is disposed when it closes. The handler belongs in the empty 项目 region, next to the other button handlers.

frmNewFile's own handlers are probably wired through Handles clauses now, so no AddHandler setup is needed from the ribbon side. A test should find the button by its text, "新建项目", click it, and check that frmNewFile shows with a default name starting with 管理项目. It can then fill in tables, confirm, and check that the new project opens in the main window.